Asking for plain Tokens in an analysis bag that has already run AMR gives the wrong answer. The AMR analyzer also produces Tokens/NLPWIN, in which "Anna's" stays one token, and that output is returned. A fresh bag correctly goes to the treebank tokenizer ("Anna", "'s"). The same request should give the same tokenization whatever the bag has already computed, so results don't depend on the order of earlier demands.

Today the mediator's Demand works out which name a request actually goes to. It takes the first factory whose key is an instantiation of the request, or the request itself if no factory matches, and only then calls GetAnalysis. That covers a fresh bag. The bag's own Demand runs first, though. It loops over m_analyses before it ever reaches the mediator, and that loop probably matches the bare "Tokens" request against the Tokens/NLPWIN entry that AMR left behind. So a bag that already ran AMR hands back the side output. The resolution happens too late.

I'll pull the lookup out into its own internal method on the mediator. The bag's Demand will call it at the very start, so both its cached-analysis search and the later delegation see the resolved name. The mediator's Demand can then use the name it is given. When no factory answers a request, the request name stays unchanged, so requests outside the factory list behave as before. The exception message should still name what was demanded. I'll also check that the implementation out parameter reporting the resolved name is acceptable. The test should demand Tokens both in the bag that ran AMR and in a new bag, and expect the treebank split "Anna", "'s" in each.